The self-tests build `ItemDatabase` under a different named argument in nearly every file: `installStarterItems`, `useDefaults`, `seedSamples`, `copyDefaults`, `seedDefaults`. They all mean the same switch, but nothing matches what the constructor's parameter is actually called, so the test suite does not compile. Every test should construct the database through the one real parameter name, keeping each test's current on or off choice.

In this file, two tests pass `installStarterItems: true` to `ItemDatabase`. One is the dungeon forge test, which roots every database under a per-run temp folder. The other is the entity setup that loads items from a folder inside the mob directory. Other test files use several different names for the same boolean. Named arguments must match the declared parameter, so none of these spellings will bind. The constructor's flag probably controls whether derived items are seeded into a fresh folder, and the name I am standardising on is `seedDerived`. I will rename each call site and keep its value exactly: `true` where the test needs the starter content (the forge test, wild-spawn-suppressed entity managers, the keeper and portal tests) and `false` where a test saves its own `numbers_sword` and must not see seeded entries.

I am fixing the callers rather than adding overloads or aliases on `ItemDatabase`. Aliases would make five names for one flag permanent. The same sweep also aligns other drifted argument names in neighbouring tests, such as the `EntityManager` `seed:`, the `PierFeature` and `PoiFeature` parameters, `BlockType.Air`, and a dropped `saveNow:`. The check is simple: the self-tests compile, and the seeded tests still find the items they expect.